In this form, the keyboard shortcuts for insert, edit and delete still act when the matching buttons are disabled. A user can therefore bypass whatever disabled those actions. The shortcuts should follow the buttons' enabled state. The filter dialog should also be released after use.

The key handler switches on the Accelerators value and calls AddEdit(true), AddEdit(false) or DeleteIt() directly. The buttons btnAdd, btnEdit and btnDelete are probably disabled elsewhere, maybe because of permissions, an empty list or the current mode. The shortcut path never checks that state, so a keystroke does what a disabled button would refuse. The simplest consistent rule is to treat each button's Enabled property as the source of truth. Each accelerator case should run its action only when the matching button is enabled. I prefer this to copying the enabling conditions into the handler, because copies would drift apart. Close and Filter stay as they are, since I have no matching disabled-button state to honor for them.

Separately, in FilterIt the dialog shown with ShowDialog is not disposed. A form shown modally is not disposed when it closes. I read GetFiter() first and then call Dispose on the form. A test should disable each button and confirm that its shortcut does nothing. It should also confirm the filter still applies after the dialog is disposed.